The series code is hard to read. It spells out long fully qualified type names where short ones would do, and it names a loop variable `DataPoint`, the same as the type. Nearby code uses unclear names like `bb` and `chart` for a series, and an awkward cached predicate. I want these tidied into plain, consistent names without changing any behaviour, so the code is easier to maintain.

In this file the `DP` property is typed as `System.Windows.Forms.DataVisualization.Charting.DataPoint`. But `PointsBuffer`, `PreviousPoints` and `CalcBuffer` already use plain `DataPoint` as a type argument, so the short name must already resolve to the charting type here. The lists use `System.Collections.Generic.List` and `KeyValuePair` in full. To shorten those, I have to confirm that `System.Collections.Generic` is imported at the top of the file, and add the using if it is not. The offset method loops with `foreach (var DataPoint in this.Points)`, which shadows the type name. It works, but it reads as if the type were being changed. I'll rename the variable to `point`. The loop still subtracts the same `difference` from each `XValue`, and only when the difference is nonzero. I'll check that no other `DataPoint` type in `AlreTia` could take over the short name.

The related class gets the same treatment. The event backing field `bb` becomes `willDispose`, and the `foreach` variable over `serien` is renamed `serie`, since it holds a `Seriesclass`, not a chart. In `DelSourceSeries`, the lazily cached `Predicate` `w` gives nothing over an inline lambda passed to `Find`. Its null result still throws `NullReferenceException` as the comment says. Nothing should change at runtime. A build plus the existing checks are enough: `WillDispose` subscribers still fire, and shifting the offset still moves the points by the right amount.